Several enums whose members are cast to int and used as LanguageInfo (and sometimes SurfaceLanInfo) ids are numbered 0, 1, 2, 3… The code also asks for real entries with ids 1, 2, 3 by number, so these members land on those same ids and the wrong text can appear, or a lookup can quietly succeed against an unrelated entry. The affected enums are ITEMCOLOR, LANGUAGE, LangType, LanguageIdEnum and the death-tip members of MessageID. Each of their members should map to its own id that no other lookup uses. Values the code already gives on purpose must stay exactly as they are.

These enums are really tables of text ids. ITEMCOLOR, LANGUAGE, LanguageIdEnum, most of LangType and the first ten members of MessageID (tipsScoreNotEnough through tipsRevive) all carry the compiler-style values 0 to n. Wherever a member is cast to int and passed to a LanguageInfo or SurfaceLanInfo lookup, ITEMCOLOR.GREEN asks for entry 1 and LANGUAGE.BACKPACK_EQUIP_NOTEMPTY asks for entry 2. Those are the same small ids the code elsewhere names literally for its own texts. For those members the lookup therefore never fails; it returns someone else's string, which is worse than a missing entry.

The cause is that nothing reserves these ids, so they overlap with the low ids the code uses for other texts. My fix is to give every member an explicit value in a range far above anything used literally. Each enum gets its own block of a hundred: MessageID at 99000100, LangType at 99000200, LanguageIdEnum at 99000300, LANGUAGE at 99000400 and ITEMCOLOR at 99000500. The same scheme runs through the enums changing with this one, at 99000600, 99000700 and 99000800, so blocks never overlap across enums either. All of these stay well inside int range.

I could instead change each call site to add an offset or to look the text up by member name. That spreads the rule over many places, and every new call site would need to remember it. Because the enums are the single place where the mapping lives, fixing the numbers there keeps the casts as they are. A summary comment on each enum records what the numbers mean, so the next person does not renumber them back to 0.

Some members already carry meaningful values and must not move. LangType.LANG_033014 stays 33014, since its id is in its name. MessageID.ID_CmdVipDailyGiftDataNtf and ID_CmdVipDailyGiftDataReq stay 6407 and 6406, because those are protocol numbers matching ProtoDef.DailyGiftDataNtf and its request, not text ids. The MessageID comment needs to say that only the death tips are LanguageInfo ids.

There are edge cases to check before I rely on this. Any place that uses one of these enums as an array index, a loop bound, or an ordinal comparison (ITEMCOLOR is the likeliest, for example as a quality-colour index) would break with the new values; I still need to search for those. The default value of each enum is now 0, which no longer names a member, so code that leaves a field unset and expects WHITE or tempbag_empty would behave differently. Anything persisted or sent over the wire as the int value would also change meaning. Finally, the new ids only produce text if LanguageInfo and SurfaceLanInfo actually contain rows at those numbers. The data tables probably need matching entries, and that still needs a look.

A test should check several things. Every text-id member across these enums must be distinct and must not equal any id the code passes to the lookups as a literal. LANG_033014 must stay 33014, and the two daily-gift MessageID members must stay 6407 and 6406. With the tables loaded, looking up each member should return its intended string rather than the entry at 1, 2 or 3.